The Outlook agent library spells out registry locations as literal strings wherever it uses them: the profile stores for Office 16.0 and 15.0 and the Windows Messaging Subsystem, the Outlook keys under HKLM, the deleted-profiles lists, the profile root section, the services key, the Outlook CurVer ProgID and the Click-to-Run configuration. The same paths are copied into many places and across files, so a typo in one copy or a missed update breaks one code path without anyone noticing. Each location should be defined once and referred to by name, with no change in behaviour.

Right now the profile code builds every registry lookup from a literal path. "Software\\Microsoft\\Office\\16.0\\Outlook\\Profiles" shows up in the existence probe, again in the Unknown branch of the profile path resolver as both the key it opens and the value it returns, and again in the O2016 case. The 15.0 and Windows Messaging Subsystem paths repeat the same way. The HKLM lookup spells out the 16.0, 15.0 and 14.0 Outlook keys twice, once in the newest-first fallback and once in the version switch. The deleted-profiles probe, the "0a0d020000000000c000000000000046" section under a profile, the "9375CFF0413111d3B88A00104B2A6676" services key, "Outlook.Application\\CurVer" and the Click-to-Run configuration path in the other file are all inline strings as well.

The problem is plain duplication. The resolver returns exactly the string it just probed, so if one of the two copies drifts, the code hands back a path that was never checked. The two hex-looking key names are unclear on their own and say nothing about their purpose at the point of use. I want one shared holder with descriptive names and every call site reading from it. Whether a Constants class already exists in the library still needs a look. If it does, I add to it. If not, I create it.

The values have to stay byte-for-byte the same. The naming takes some care, because the "2010" profile store really is the Windows Messaging Subsystem path, while the 2010 Outlook key under HKLM is Office\14.0\Outlook. These are two different constants that share a version label, and I must not merge them. The Click-to-Run path is spelled with an uppercase "SOFTWARE". The registry ignores case, but that string also goes into the "Error opening HKLM-{0}" log message, so I keep its casing exactly as it is.

Some things stay literal. The Contains checks on profilesKey.Name ("\\Windows NT\\", "\\15.0\\", "\\16.0\\") are substring patterns, not full paths, so I leave them alone. The overwrite order that gives 16.0 priority stays as it is too. The services lookup currently builds p + "\\9375CFF0...", so once the key name becomes a constant I have to keep the backslash separator in the concatenation. Leaving it out would quietly open the wrong key and produce empty results, because of the null-conditional handling there.

I could use a lookup table keyed by OutlookVersion instead of flat constants. That would let the switch statements collapse. But it would change the control flow and the probe order, which the comments say matters: newest first, and later probes run only while bExist is false. Plain named constants keep every branch and every ordering exactly as it is, and that is all this task needs. Any other files that still carry these literals should be switched over in the same pass, so no stray copy remains. That needs a search across the project, not just this file and the Click-to-Run one.

A test should pin down the exact value of each constant against the current literal, including the Windows Messaging Subsystem paths for Profiles and Deleted Profiles and the uppercase Click-to-Run path. It should also check that the Unknown branch returns the same string it opened, and that the services key path is built with its separator, so p + "\\" + the key name resolves to the same subkey as before. Beyond that, the existing behaviour around probe priority and null returns should come out identical.